Saving or loading an entity that maps a column to a field on a child entity quietly ignores that field. When building the stored-procedure parameters fails, the error is only logged and the procedure still runs with incomplete parameters. Failures after the call are also swallowed inside a transaction, so the transaction can commit partial work. Separately, converting one object to a DataTable gives an empty table with wrong column types. I want child fields read correctly and failures to stop the call. Inside a transaction, errors must surface so it rolls back. The conversion should return a correct one-row table.

In the parameter-building loops, when a mapped item points at a child property and the model property is not generic, the code resolves the child's PropertyInfo via modelProp.DeclaringType. That is the parent entity's type, not the child's. The field named by item.ChildProperty.EntityFieldName usually does not exist there, so childModelProp comes back null and the null check skips the item silently. If a parent property happens to share the name, GetValue is called on the child object with a PropertyInfo from another type, which is wrong too. The child object itself comes from modelProp.GetValue(entity, null), so the lookup should use modelProp.PropertyType. The same pattern appears in four places, two in each of the two procedures. I'll fix all four together so the paths don't drift apart.

Next is error handling. The first try block builds cmd. Its catch only logs, and then SqlHelper().GetDataTable(cmd) runs anyway. The existing comment says this outright, and it says the second pass depends on the first row carrying the parent key. Running a procedure with half-built parameters is worse than failing, so I'll rethrow after logging in both procedures and rewrite the comment. Nothing useful can come from executing that command, so there is no reason to make this conditional.

The catches around result mapping and the child passes are different. Callers outside a transaction probably rely on getting back whatever was mapped, and rethrowing everywhere would change behaviour for all of them. Inside an ambient transaction, swallowing the error lets the caller complete the scope and commit a partial write. So those catches will rethrow only when Transaction.Current is not null. This gives rollback where it matters and leaves the non-transactional path as it is. The file needs System.Transactions imported. I still need to check whether a using directive for it is already there.

The object-to-DataTable helper has three separate faults. It adds each column with pInfo.GetType(), which is the runtime type of the PropertyInfo object and not the property's type. It never adds the new row to dataTable.Rows, so the table comes back empty. It also assigns raw nulls. For the column type I'll use pInfo.PropertyType, unwrapped with Nullable.GetUnderlyingType, because DataColumn does not take Nullable<T>. Null values become DBNull.Value, which is what DataRow expects for a missing value. Then the row is added before returning.

Some edge cases. A child property that is null is still skipped by the existing childModel != null check, and that is fine. Generic child properties, meaning collections, follow their own branch, which I'm leaving alone. With the conditional rethrow, a mapping error outside a transaction still returns a partly filled list, as it does today. Callers that pass the converted DataTable to SQL, for example as a table-valued parameter, will now see real column types. Any downstream schema that assumed object columns may need a look.

Tests should check these points. An entity whose mapping references a child entity's field sends that child value as a parameter and gets it populated on load. A failure while building parameters throws, and the procedure is never executed. A mapping failure inside a TransactionScope propagates and the scope does not commit, while the same failure outside a scope is logged and does not throw. The DataTable helper returns exactly one row, with column types matching the properties (nullable ones unwrapped) and DBNull where a property is null.